The dialog and view code is littered with small inconsistencies. There are redundant fully qualified names like Avalonia.Media.TextWrapping, snake_case locals, misleading variable names and a garbled French comment ("quu"). These make the UI code harder to read and maintain. The ask is a cleanup that reads consistently and leaves behaviour unchanged.

In ChoiceDialog the message TextBlock spells out Avalonia.Media.TextWrapping.Wrap in full, while the rest of the code relies on using directives. The comment above Opened reads "ne travaille quu une fois montré", which is a typo for "qu'une". Neither affects behaviour, but they are noise. I shorten the enum reference to TextWrapping.Wrap. That probably needs the file to already import Avalonia.Media, so I have to check the using list before relying on it. I also fix the apostrophe in the comment. I'm not adding a using alias, because that would go against how the code already resolves these names.

The same pass touches sibling files. FormDialog gets the same TextWrapping shortening. ShortcutsDialog's action_text becomes actionText. MainWindow partials lose unused usings and get clearer names such as vm, editor and unbind. They also drop some redundant null-forgiving operators and fix stale comments. No test is needed beyond building and checking that the dialogs still wrap long messages.